The dialog tests in this file route every dialog handler through a small local wrapper. The wrapper defers the handler so that message boxes opened from inside a dialog can still be answered. Each new dialog test has to remember to use it. That is noise, and it gives a second, file-local way of expressing something the shared UI test harness should already cover. I want the SMTP, SMS and licence dialog tests to hand their handlers straight to the harness's typed expectation. Their current assertions on the resulting messages must keep passing without hangs.

Right now the file has a static helper, `Later<T>`, constrained to `Form`. It turns a handler into `f => f.BeginInvoke(...)`, so the handler body runs only once the dialog's own message loop is pumping. The SMTP, SMS and licence tests wrap their handlers in it and pass the result to `Ui.Expect().Then(...)`, followed by one or two `ThenMessage()` expectations. Inside each handler the test fills fields, clicks a test or activate button that pops a message box, then sets `DialogResult` to close the dialog.

The helper exists only because of timing. If a handler ran before the dialog's loop was live, the nested message box would have nothing to hand it to the next expectation, and the test would stall. Since nothing outside this file is changing, I am relying on the harness's generic `Then<T>` already invoking handlers once the dialog's loop is running. I still need to check that in the harness before relying on it. If that holds, `Later` adds a second deferral on top. That only makes the ordering harder to reason about, and it keeps the type argument in an odd place.

I could keep the helper, or move it into the harness as an option. But a typed `Then<T>` already exists, so the simplest shape is to call `Then<FormSMTP>`, `Then<FormSMS>` and `Then<FormLicenceData>` directly with the same lambdas, and delete `Later` entirely. The chained `ThenMessage()` calls stay as they are. The handler bodies are unchanged: fill fields, `Ui.Click` on the button handler, then set `DialogResult` (Cancel for SMTP and licence, OK for SMS).

The edge case to watch is ordering. The message box raised by the click inside the handler must be consumed by the following `ThenMessage` before the handler goes on to close the dialog. In the licence test, two message boxes must be matched in sequence. The existing assertions already pin this down. The SMTP message must start with `StrFormSMS_SendFailed` followed by two newlines. The SMS test must collect exactly `StrFormSMS_SendFailed`. The licence test must collect exactly two messages. I will run these three tests to confirm they complete rather than hang.